The replay effects writer keeps its running tally in a field simply called `count`. That name does not say what is being counted. The same number gates the size limit, goes into the file trailer, and decides whether the finished effects file is kept or the partial file is deleted. Anyone reading the writer has to trace every use to learn that it is the number of batches written to the file. I'd like the name to say what it counts, so the trailer and the keep-or-discard rule read clearly. The file format and the writer's behaviour must stay exactly as they are.

In `EffectsWriter`, the background thread takes batches off the queue and probes each one's encoded size with a `CountStream`. It stops if `decoded + encoded + 16` would exceed `MaxDecoded` or if `count` has reached `int.MaxValue`. It then checks disk space, writes the batch, and increments `count`. After the loop it writes a 255 marker byte followed by `count`, patches the length at position 12, and moves the temporary file into place only when `count > 0`; otherwise it deletes the temporary file. So the field is really the number of batches written, each one a frame in the effects stream. The generic name hides that, and it sits awkwardly next to the `CountStream` used a few lines earlier.

I'm renaming the field to `frames` rather than adding a comment, because the name shows up at every use: the limit check, the increment, the trailer write and the final move-or-delete test. A comment would only help at the declaration. The field is private to the nested writer, so the rename stays inside it. I should still search the class for any other reference before I finish. Related files are getting the same kind of cleanup: a vague `pp` writer becomes `prefix`, and `freeUserBytes` becomes `totalFreeBytes`. Keeping the naming consistent across these is worth doing in the same pass.

Nothing observable should change: the same bytes are written in the same order, the limit condition is unchanged, and the rule for keeping or deleting the file is unchanged. A test should pin that down. Writing a few batches should produce a file whose trailer after the 255 marker equals the number of batches written. Finishing with no batches should leave neither the effects file nor the `.partial` file behind.